The Phonon runtime installer hard-codes the PyTorch, fermion-research and Python version strings in two places: the pip install commands and the install manifest it writes afterwards. These copies can drift apart, so the manifest could record versions that were never installed. The versions should come from one place, so a version bump changes the install and the manifest together.

Right now PhononRuntimeInstaller pins "torch==2.15.0" and "fermion-research==0.2.15" in its RunAsync pip calls. It then serializes a manifest with python "3.13.17", torch "2.15.0" and fermion "0.2.15" as separate literals. Nothing ties these together. Bumping torch in the install line and forgetting the manifest would leave a manifest that lies about what is on disk. Any later check that reads it would trust the wrong versions. I'm reading the three versions from EnginePacks instead, through PythonVersion, TorchVersion and FermionVersion. That object already describes the pack, so probably its id and other data live there. It is the natural single source, better than private constants local to the installer.

EnginePacks has to expose these three values with exactly the current strings, so behaviour doesn't change. I still need to check whether the Python download step uses its own literal that should also read PythonVersion. A test should assert that the pip arguments and the manifest fields both equal the EnginePacks values.